Inside the loop that fills each OAuth token's content, the query result goes into a variable called `list2`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks `tokensList`. For each entry, it calls `FillDto<GOAuthTokenDto>` with a SELECT of `ginsoat.obsah` filtered by `oauth_token`. It keeps the result in a local called `list2` and copies the first element's `obsah` onto the current token. The name `list2` suggests there is a `list1` and gives no hint that the list holds the token's content lookup. A reader has to parse the SQL to understand it. The variable is only used twice, once at the assignment and once for `[0].obsah`, so renaming it to something like `tokenObsahList` is contained and carries no risk.

This is a pure rename. The query, its parameter and the `[0]` indexing stay untouched, so the existing behaviour is preserved as is, including what happens when the query returns no rows. No other file refers to a local variable, so nothing else needs to change. Rather than a new test, it is enough that the project still compiles and the existing tests for this token-loading path still pass.